The resource updater's download-and-version code is harder to read than it needs to be. The field that holds the persistent-storage read is named as if it held the whole-app version data, when it actually holds the running read coroutine. That misleads anyone tracing when the read starts or how it is stopped. The download-scheduling code also stores each boolean result in a throwaway local just to test it on the next line. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour, load order or download limits.

Right now `_persistentWholeAppInfo` is declared as an `IEnumerator`. It is assigned the result of `ResUtils.ReadBytesCoroutine(false, Res.WHOLE_APP_VERSION, PersistentReadWholeApp)` and then handed to `_updater.StartCoroutine`. The parsed data lands in `PersistentReadWholeApp` and probably ends up in `WholeAppInfo`. So the field is a handle to a read in progress, not version information. The current name makes it look like a sibling of `_streamInfo` and `WholeAppInfo`, which is wrong. I'll rename it to describe what it is: the coroutine doing the persistent read.

The second problem is in the method that walks the per-category download dictionaries. It is probably `LoadResByCDN`, since the loop below calls that and tests its result. It checks the scene, tv, avatar, ui, anim, raw, sound, sfx and shader lists in that order. For each one that is non-null and non-empty, it calls `LoadResByDictionary`, stores the result in a local `bRes`, and returns true if that local is true. The caller's loop does the same with `bHave` and a `false == bHave` comparison, breaking out when nothing was started. These temporaries carry no information. I'll test the call results directly and write the negation as `!`.

A table-driven version is tempting, iterating an array of the nine dictionaries in priority order, and the repeated blocks do suggest it. I'm holding back because the goal here is readability with zero behavioural risk. A restructure would touch ordering and null handling and deserves its own review. Keeping the explicit sequence also keeps the priority order visible line by line.

The edge cases to keep intact are evaluation order and short-circuiting. The null check and the `Count > 0` check must still run before `LoadResByDictionary` is called. Each block must still return true immediately on the first list that starts a load, so later categories wait. In the loop, the `iCurLoadingNum <= iMaxLoadingNum` condition and the increment after a successful call stay exactly as they are. I'm not adjusting that bound in this pass. The early return is only unchanged if the call sits directly in the `if` in place of the local, with nothing moved around it.

The old field name may be referenced elsewhere in this class, for example where the read is stopped or cleared on reset. I still need to search for every use and rename them together so the build stays green. The field is private, so other files shouldn't depend on it, but a quick project-wide search costs nothing.

For verification, a test should pin down three things. With several category lists populated, the shader list should stay untouched until the earlier lists are exhausted. Empty or null lists should be skipped without calling `LoadResByDictionary`. The scheduling loop should stop as soon as nothing more can be started, and otherwise stop at the same count as before.